The SQL operator-format object exposes its operators and layout flag through one-letter accessors (a, f, g, q and similar). Callers across the entity SQL generators, including the update-command builder and the DB2 function and literal generators, read as cryptic. Readers can't tell a comma from an equals sign without looking up the accessor. Callers should use the descriptively named operator getters directly, and the short aliases should go away.

Right now the update-statement builder writes column separators with f(), the assignment operator with g(), and decides line-break versus space layout with a(). Each of these is an internal wrapper that just forwards to GetComma, GetEqual or GetMultilineStatements. The only documentation for the letters is a summary comment on the wrappers. Someone reading AppendSeparatorIfRequired has to open that comment to learn that a() means MultilineStatements. The descriptive getters already exist and the wrappers add nothing, so I'll point every caller at them and delete a, f, g, i, m, n, o, p and q. I'm not renaming the letters, because that would leave a second layer of names in place. ArgumentSeparator is also a wrapper over GetComma, but I'll leave it alone for now.

Behaviour must not change. The comma is still written before every column except the first. Non-parameter columns still go inline as literals. The multiline flag still controls both whether a separator is written and which kind. Once the wrappers are gone, anything still calling them fails to compile. That covers the DB2 insert, function and binary-literal generators. I'll build to catch those rather than rely on search. A test should pin the exact SQL text of a multi-column UPDATE in both multiline and single-line modes, so it shows the output is unchanged.